When mail is grouped by date, each of the recent days before yesterday gets its own date-valued group. Those groups should read like Outlook's, named by weekday, while today, yesterday and the shared older group stay as they are.

Right now GetGroupByValue returns the DateTime unchanged for yesterday and for anything later than Today.AddDays(-7), and null for anything older, so all old rows share one group. The strict comparison means the band between yesterday and the cutoff covers five days, not the six that the summary comment claims. Each of those days currently becomes a separate group labelled by its raw date, which is not the weekday-style heading we want. The fix is to return d.DayOfWeek in that branch instead of d. I will keep the today, yesterday and null branches as they are.

The five days in the band always fall on distinct weekdays, so no two of them merge into one group. Because DayOfWeek is an enum and not a DateTime, those values also cannot collide with the today or yesterday groups. How the group row turns the enum into a caption still needs a look, though it probably prints the weekday name. I will correct the summary comment to say five days. The sample evaluator in the other file carries the same logic and gets the same change. A test should check three things: a date three days back gives its DayOfWeek, yesterday still gives the date itself, and a date exactly seven days back gives null.